The windwall veil effect's presentation code hardcodes its shape counts as bare numbers: eight dome lines, 48 segments per line, ten sparkles, five wisps and five shards per deflect. The phase/maths side of the effect describes the same shape separately, so the two can drift apart without anyone noticing. If either side changes a count, buffer sizes, loop bounds and segment indexing here stay stale and the ribbons render wrong or go out of range. These counts should come from a single source so that changing one keeps the whole effect in agreement.

The renderer sizes its buffers and loops from literals. `_pts` and `_wid` are allocated with 8 entries. `_segMesh` and `_segBase` are `8 * 48`. The constructor loops eight lines and makes ten sparkles. `CreateWisps` makes five wisps, and `Deflect.Shards` holds five. The geometry rebuild and `UpdateLineColors` loop `line < 8` and `n <= 48` / `n < 48`, and they index segments as `line * 48 + n`. Meanwhile `WindwallVeilPhases` owns the actual shape through `LinePoint`, `LineAlpha`, `UnravelMask` and `UnravelDrift`, each taking a line index. So the two files have to agree on these numbers, but nothing ties them together.

I'll take the counts from `WindwallVeilPhases`: `LineCount`, `SegmentsPerLine`, `SparkleCount`, `WispCount` and `ShardCount`. That class is the natural owner because it already defines what a line is and how its samples are parameterised. No other code file is part of this edit, so I need to check that those constants really exist there as compile-time constants with the current values (8, 48, 10, 5, 5). They're used in field initialisers, including a nested class, so they must be `const` or static readonly, not instance members. The other option is private constants in this class, but that only moves the literal one file over and keeps the duplication I'm trying to remove.

The segment indexing needs care. `_segMesh` and `_segBase` are written in the rebuild and read in `UpdateLineColors` with the same `line * stride + n` formula. Both sites must use `SegmentsPerLine` as the stride, or the colour pass will reach the wrong ribbon vertices. The `n <= SegmentsPerLine` loops run over sample points, of which there are one more than segments. The central-difference clamp `Mathf.Min(SegmentsPerLine, n + 1)` has to use the same upper bound as those loops.

Some places still carry the old literals. The per-line arrays are still allocated as `new Vector3[49]`, and the sample parameter is still `n / 48f` in the rebuild and the colour pass. `_rowAlpha` is probably sized to 49 as well. These only stay correct while `SegmentsPerLine` is 48. If that constant ever changes, the loops will overrun the 49-element arrays or sample the wrong fraction of the line. They need a follow-up to derive from `SegmentsPerLine` (plus one, and as a float divisor). I should also check whether any loop over `Shards` or the sparkle/wisp lists elsewhere in the file still uses a literal bound. The doc comments mentioning "8 x 48" and "eight lines" should be updated to refer to the constants.

The edge cases are the array ends. The last sample index is `SegmentsPerLine`, and the last segment index is `SegmentsPerLine - 1`, so each segment's `n + 1` lookup stays in range. Segment tables sized `LineCount * SegmentsPerLine` have exactly one slot per segment, with no spare. With the current values, behaviour should be identical to today: same sizes, same indices, same visuals.

A test should pin the contract rather than the numbers. The phase helpers should accept every line index below `LineCount` and every sample fraction from 0 to 1. A rebuild followed by a colour update should write every `_segBase` entry, for a total of `LineCount * SegmentsPerLine`, and none should be left at default. The sparkle, wisp and shard collections should match their counts after creation. A check that the constants keep their current values would also catch an accidental change before it reaches the still-hardcoded 49 and 48f sites.